The title getter throws a NullReferenceException when the name is null. This breaks copying an unnamed measurement into a figure. A null name should give a null title, unless a stored title is present. Named figures must keep their localized "Figure" titles.

Right now the getter calls m_Name.StartsWith("Figure") twice. The first call checks whether the name should always be shown with the localized word. The second comes in the fallback branch, when m_Title is blank. Either call throws as soon as m_Name is null. The comment even notes that a null name throws there. A measurement built without a name, then copied into a QFigure through CopyMembers, hits this path. I guard both StartsWith calls with a null check. A null name then skips the "Figure" rewrite and reaches the stored title. If that title is blank too, the fallback leaves it unset and the getter gives null. The comparison m_Name == "Ruler" already handles null, so it needs no change. I also reword the comment.

The similar getter in the other file has the same problem with this.Name and needs the same guard. A test should copy a measurement named "Figure2" and get "Figure2" as both name and title. It should also copy an unnamed measurement and check that the title is null.